In the layout loop of GtrStringObjects, the running z offset for each string is held in a variable named `num`. The name does not say what the value is, so the placement code is harder to read than it should be. It needs a descriptive name, and the behaviour must stay exactly the same.

The layout code sets DistanceBetweenStrings to 7.2 divided by StringCount. It then starts a local at half the outer span, DistanceBetweenStrings times (StringCount − 1) times 0.5, so the strings end up centred on 0. Each string gets that value as its local z position, and the value drops by DistanceBetweenStrings after every string. The local is called `num`, which tells a reader nothing. You have to trace the loop to see that it is the z coordinate of the current string. I'm renaming it to `stringZ` so the name matches its role in `new Vector3(0f, 0f, ...)`.

This is purely a rename inside one method. The declaration, the localPosition assignment and the decrement all change together. Nothing outside the method refers to the local, so no other file needs touching. There is no logic change, so no new test is needed. If layout is already covered, positions should stay identical, for example symmetric around 0 for any StringCount.